Two helper calls in the database source selection code have opaque names. One is the check for whether error logging is enabled, and the other sets the items of the source combo box. Other files name these same operations differently. I want descriptive names that are used the same way across the codebase, so readers can tell what each call does without tracing it.

In the ArgumentException handler, the code currently gates the error log on InstanceHolder1122.IsErrorEnabled(Logger). After it builds the databases list, it hands the list to window.sourceComboBox through SingletonHolder0923.SetItemsSource. Elsewhere the same holders go by other member names: InstanceHolder1122.Invoke, and SingletonHolder0923.Invoke, Attach and Apply. In those other places SingletonHolder0923 is called with a view and a view model, or with a page and itself, so it probably sets the data context rather than an items source. The name SetItemsSource is therefore probably misleading. I'm using ErrorLogLevel.IsEnabled and ElementDataContext.Set, the same names the other call sites are moving to.

Behaviour should stay the same. The InstanceHolder0737.Error call and the selected-index calculation are untouched. The combo box still gets databases the same way, but I need to confirm the combo box is bound through its DataContext so nothing visible changes. A test should check that the source list is filled and that the last entry is still selected by default.